Several method names in the shark controller and the fish attack script are misspelled. The shark's swim and boundary methods and the fish's blood-effect shutoff are all affected. They should be renamed to correct spelling so the code reads clearly and is easier to search and maintain, with gameplay behaving exactly as before.

In sharkControl, the update path calls swimConrol() when the game is running and not paused. The fixed-update style path calls checkForBoundry() under the same guard conditions. Both are private methods named with typos. Renaming the declaration and its one call site keeps behaviour identical, because these are ordinary direct calls the compiler checks. I still need to search the project for any other references, such as SendMessage or Invoke strings that use the old names, since the compiler would not catch those.

The fish attack script has the riskier case. Its bloostEffectOff is only reached through Invoke and CancelInvoke with a string name. If the declaration is renamed without updating the Invoke string, the blood effect never turns off. I will change all three together. A quick in-game check should confirm that the blood effect still disappears after 0.75 seconds when a fish is killed, and that swimming and boundary handling are unchanged.